When items are exported, each item is given the folder entry of whatever folder path is stored on the exporter, not the entry for its own folder. Exported items can therefore land under, or be named after, the wrong folder. Each item should use the entry for the folder it actually came from.

In this exporter I take the item's FoldePath, trim the backslashes, strip the "IPMRoot\" prefix and keep the result in folderpath. The m_FolderList lookup then ignores that value and uses the member m_folderpath instead. So objSubItemFolder is probably the entry of whichever folder the field last held, which may not be the item's folder. If that key is missing, objSubItemFolder stays null and the folder-path checks further on depend on it. The fix is to use the trimmed per-item path for both ContainsKey and the indexer. The leftover comment should lose its mention of m_folderpath.

The same mistake shows up in the sibling writers, where sourcefoldername, strFolderPath and the task-item path are computed and then not used for the lookup. Those need the same correction. The unused using TORTEZA.LocalLibrary can be removed while I'm in this file. The trimmed path still has to match the keys stored in m_FolderList exactly, and that needs a check. A test should export items from two different folders in one run and confirm that each item resolves to its own folder entry.